The mount direction of track elements is named differently from class to class. One class says "facing away", another "top", "mirrored", "right" or a location code, even where the geometry is the same. Each mounting should have one clear name used everywhere, so layouts can be configured and read consistently.

This class tests for MountDirection.abgewandt in two places. The first is the length-based placement, where the outer AB label moves left as its name grows and CD stays at X = 3. The second is the fixed shift applied afterwards: AB.X -= 50, AB.Y -= 31, CD.X += 15. Sibling classes take the same branch under other names (Top, Gespiegelt, rechts, Loc18), each with its own ad-hoc member. I plan to replace all of them with one name per physical mounting: upper-left/lower-right for this branch, and lower-left/upper-right for its counterpart. Keeping the old members as aliases would leave the duplicates in place, so I am not doing that.

The label placement must not change. Any other direction still falls through to the else path as before. Stored layouts and designer settings that hold the old names probably need mapping, and that still needs a look. A test should pin a three-character AB name under the renamed value to X = -47 and Y = HORIZONTAL_HALF_SIZE + 1 - 9 - 31.